When a user ticks "do not show this warning again" on the imminent licence expiry warning, the choice is lost on the next start. The same happens when the suppression is set or cleared by a new licence or an unlicensed status. The warning comes back even though the user dismissed it. Changes to this setting should persist across restarts without the user having to open the preference window.

PreferenceManager loads the preferences once when it is built. It writes them back only in SavePreferences, and in practice the preference window is what calls that. IsImminentLicenseExpiryCheckDialogSuppressed is set elsewhere: by the expiry warning's view model, and probably by licence handling. No save follows those changes, so the value lives in memory only and is gone at the next start. The preferences object will now raise ImminentLicenseExpiryCheckChanged when that flag actually changes. I subscribe to the event in the constructor and call SavePreferences from it.

I could make each caller save. I prefer this approach because every place that sets the flag is then covered, including ones added later. Setting the flag to the value it already has raises nothing, so there are no redundant writes. SavePreferences also raises Changed, so listeners will see that event as well. I add that to the class summary.

The test sets the flag through IApplicationPreferences, with no save afterwards. It then starts a second host on the same folder and asserts that the flag is still true there.